The advanced search in this view has three faults. After OK, the main search box shows the summary of the advanced conditions, but pressing Search in the main box then puts that summary into the first condition as search text, and the filter stops matching. A single condition with empty text matches every row whatever its type, so an empty "Equals" or "DoesNotContain" is never really evaluated. An unfinished regular expression such as "(" throws instead of filtering. The main search should keep the advanced filter intact, empty non-Contains conditions should be evaluated, and a broken pattern should simply match no row.

Today the main search handler looks up the group for the given key and copies SearchInput into the first SearchSection's SearchInputATS every time. The builder that runs after OK writes the summary into SearchInput, through a local newBuildString. The next Search click from the main box therefore turns a string like "[Column] Type 'value' OR ..." into literal search text for the first condition, and that condition no longer matches anything real. The root cause is that the box's text is treated as user input even when the code itself put it there.

The simplest fix is to remember what the builder last wrote. I promote newBuildString from a local to a field and skip the copy while SearchInput still equals it. As soon as the user types something else, the two differ and the copy resumes as before. I prefer this to clearing the box or adding a flag that must be reset on each path. A string comparison is correct by construction. The field starts null, and SearchInput starts as an empty string, so on first use the two differ and the copy runs as it does now. One edge remains: if the user types exactly the summary text, it is ignored. That seems acceptable, because the conditions already express it.

The early return in the evaluation method currently fires whenever there is one OR group and its first input is "". It ignores how many AND conditions that group has and what type the first one is. An empty StartsWith or Contains matching everything is harmless, but Equals "" or DoesNotContain "" should not match every row. Other rows in the group should not be skipped either. I narrow the shortcut to exactly one group holding exactly one condition of type "Contains" with empty text, which is the state the view opens in. Everything else goes through the full evaluation. The indexing of keyValuePair[1] already happens on the line before, so the extra checks add no new way to fail there.

For MatchesRegex and DoesNotMatchesRegex, Regex.IsMatch throws ArgumentException on a pattern that does not parse. I wrap both calls and return false for the row, so a half-typed pattern hides rows rather than crashing the filter. Returning false, rather than counting the pattern as matching nothing, also keeps DoesNotMatchesRegex from letting every row through on a broken pattern. The same three fixes are needed in the sibling views that share this search logic, and each keeps its own field name for the remembered summary.

A test should set up a condition through the dialog and press OK. It should assert that the box shows the summary, then press the main Search button and check that the same rows remain. It should then switch the condition to MatchesRegex with "(" and confirm that the target row disappears without an exception. A further case should check that a single empty Equals condition no longer matches every row.